The geoprocessor needs to launch an external program with its arguments in a given working folder, wait for it to finish, and get back its exit code. It should be able to run hidden or with a window. It should not depend on shell32, so that it runs in environments where that library is unavailable, and so that callers can tell whether the run succeeded.

The Win32 helper class holds small utilities, such as the one that unpacks a packed long into a Point, but nothing that runs another program synchronously. Callers want a ShellExecute-like signature: window handle, verb, file, parameters, directory and a show command. I want to avoid a P/Invoke into shell32, so I will build this on System.Diagnostics.Process. With UseShellExecute set to false I can wait on the process and read ExitCode directly. I will keep the shell-style signature so call sites look familiar. I will add a small eShowWindowCommands enum covering SW_HIDE through SW_SHOWMAXIMIZED. Only SW_HIDE has an effect, mapped to CreateNoWindow. hWnd and the verb go unused, because a non-shell start cannot honour verbs.

I will set WorkingDirectory only when the directory is non-null and non-empty. I will dispose the Process after reading the exit code. WaitForExit has no timeout, so a hanging child blocks the caller. Because the shell is not used, the file must be an executable. A document path will not open through its associated application. A test should check that the exit code of a known program is returned and that an empty directory is accepted.